The project wizard cannot build against the calculator-mode view model, because that view model does not hold the state the wizard reads from it. The wizard needs the component conversion rules, including which ones were changed so they can be saved, and the relations between work methods and their quantities, looked up by work-method code. The calculator mode should also keep the cached quantity classes, the chosen method tree node and the current relation.

The wizard's view model already calls CalculatorModeViewModel.GetMethodRelation with the work items' codes, now taken from NumberText, and it saves ComponentConversionList entries whose ChangeMark is set. The calculator-mode view model has neither member, so I add them next to the existing state in the properties region. I make the collections getter-only and create them empty, so callers can fill them but never find them null. DetailData starts as an empty MethodDetailNode, and CurrentRelation starts as null until a relation is chosen. I write the types with full namespaces rather than adding usings, which keeps the change inside this block. Where MethodRelations actually gets filled still needs a look, and so does whether Caches should be seeded from the quantity classes in Resource.HiAAClass.

GetMethodRelation filters MethodRelations to the relations whose MethodCode is in the given list, and it returns a new list. The caller can then fetch every relation once and match each work item with FirstOrDefault. The match is exact string equality, and a null code list would throw once MethodRelations holds any relation. A test should check three things: only relations with listed codes come back, they keep their stored order, and an empty or unmatched list gives an empty result.